The string extension helpers for the NF-e code are more roundabout than they need to be. GovAsStringUTF8 keeps throwaway locals. GovConvertStringToHex copies its input and turns each character into a number by printing and reparsing it. GovConvertHexToString names its result Convert, which hides System.Convert. The helpers should read plainly, with the same output for every input, so that later work on them is less error-prone.

Today GovAsStringUTF8 builds a UTF8Encoding, stores the decoded text in a local and returns it, which can be a single expression. GovConvertStringToHex copies the parameter into PlainText, assigns each char to an int, calls ToString on it and parses that back with System.Convert.ToUInt32 before formatting with {0:x2}. That round trip only yields the char's code point, so casting the char to int and formatting that gives the same digits. A non-negative int and a uint print the same hex, and a char above 0xFF still gives more than two digits, as it does now. In GovConvertHexToString the accumulator is called Convert, so every call to the framework type must be written System.Convert. I rename it PlainText and leave the parsing loop as it is. I do not move to StringBuilder or Convert.ToHexString, because that would widen a cleanup into a change of behaviour.

Edge cases stay as they are: an odd-length hex string still throws on Substring, and an empty string still returns empty. Tests should pin that "AB" gives "4142", that a hex round trip returns the input for ASCII, that a character above 0xFFF gives four hex digits, and that empty input gives empty output. The callers that decode serialized XML through GovAsStringUTF8 should give byte-identical strings.